After a door is removed from a device, creating a new door can pick an id that the device already uses. This clobbers or fails against an existing door. New doors should get an id that is free. Access levels and access groups have the same problem.

Today, when `CreateOrUpdateDoorInDevice` finds no door with the given name, it gives the new door the id `nDoor + 1`, which is the count of doors plus one. That works only while ids stay dense. In the test, door 1 is removed and "Back" remains, probably with id 2. The count is then 1, so the new door gets id 2 and lands on "Back". The access level and access group creation paths work out new ids from `numAccessLevels` and `numAccessGroups` in the same way. I will track the highest `doorID`, level `id` and group `id` while scanning the existing entries, and use that maximum plus one. Filling gaps would also avoid collisions, but max+1 is simpler and needs nothing beyond the loop I already have.

In the door test, after removing door 1, I will create "Kühlhaus" with requested id 5 and assert that the result is `(true, null, 3u)`. That checks the id is past the highest existing id, not the count, and that the requested id is ignored. I will then assert that the names are "Back" and "Kühlhaus". The umlaut only survives if the name filter keeps non-ASCII characters, so that helper must change at the same time.